When a character has two seed lines, one under their Steam ID and one for everyone, only the last line's bosses count and the earlier grant is silently lost. Both lines should apply, so a player keeps every boss granted to their character name.

Today the seed parser builds a fresh HashSet for each line and assigns it to map under the character name. A second line with the same name replaces the first. The comment states this outright: a repeated name "keeps only its last line." That is why a seed such as "eikthyr\t<steam>\tTester" followed by "gdking\t\tTester" leaves Tester with only gdking. This is probably a natural way to write seeds, so losing half of them is wrong. I will use TryGetValue to reuse the existing set under that key, create one only when none exists, and update the comment. The map is said to compare case-insensitively, so "tester" and "Tester" should merge too.

For the test, I will seed both forms for Tester with the host's steam id. I will wait for the log line saying the server sent earned bosses. Then I will use the Eikthyr stone and check GP_Eikthyr. Next I will destroy the item stand and use TheElder's stone, checking GP_TheElder, so that both grants are proven to survive.